The code that sends shipments to carriers uses inconsistent names for the same outcomes. A prepared shipment is "OK" for some carriers and "Sukces" for others. Export methods are named after a transport or protocol, such as Rest, FtpLight or API, instead of after the carrier. One consistent vocabulary across all carriers, SkyLogistic included, would make the carrier code easier to read and keep in line.

Today the SkyLogistic flow calls ZapiszList in a loop until the user skips. Any status other than StatusPrzygotowaniaListu.OK reopens FormularzListuSkyLogisticViewModel with the joined errors. After the loop, an OK status sets the shipment data, forces MetodaEksportu to SkyLogisticRest, adds the list to the history and stores the messages. The problem is only naming. Suus, Ruch, Patron Service and Pekaes use OK or Sukces and export methods like SuusFtpLight or PEKAES_API for the same concepts. I am moving all carriers onto one shared success value and carrier-named export methods, so SkyLogistic becomes plain SkyLogistic. Keeping per-carrier aliases would only preserve the inconsistency.

The control flow stays as it is: the same comparisons, the same skip handling and the same save order. Only the enum members change. The comment above the assignment still names SkyLogisticRest and probably needs refreshing. I also need to check how MetodaEksportu is persisted in the history. If it is stored by name rather than by number, existing records could stop mapping. A test should check two things: a successful status stores the list with the SkyLogistic method and a history ID, and a failed status reopens the form.